Two import routines in this form handle a failed background import with the same inline block, pasted twice. On failure each one hides the progress panel, re-enables the close button, sets the status label to "Erro na importação." and shows the base exception message. Keeping two copies in step is error-prone: a fix to one can easily miss the other. Both imports should share one failure handler and keep exactly the same visible behaviour.

Each of the two import flows starts a task. On success it marshals back with Invoke and sets label2 to "Concluído.". It then chains a ContinueWith that runs only on fault, with CancellationToken.None and TaskScheduler.FromCurrentSynchronizationContext. The two fault lambdas match line for line: they hide progressPanel1, enable btnFechar, set label2 to "Erro na importação." and call XtraMessageBox.Show with t.Exception.GetBaseException().Message. Neither lambda captures anything local to its own import, so I can move the body into a single private method that takes a Task. Both ContinueWith calls can then pass it as a method group.

I keep the continuation options and the scheduler argument exactly as they are at each call site. The handler touches controls directly, so it must keep running on the UI thread through the synchronization-context scheduler, and OnlyOnFaulted still means t.Exception is non-null when it runs. If I put the scheduler choice inside the method instead, the call sites would look simpler, but the threading requirement would be hidden. A short comment on the method should say it runs on the UI thread. The two call sites and the new method are the only edits. A test, or a manual check, should make each import throw and confirm the panel hides, the button is enabled, the label reads the error text and the base message is shown. It should also confirm a successful run still ends at "Concluído.".